Calling Delete on the DailyEventRewardData singleton leaves it unusable. The reward list is nulled, but later calls through I still return the same emptied object, so the table can't be reloaded. Our test setup works around this by clearing a private static field via reflection. Delete should fully reset the table, so the next access builds it fresh from whatever data text is set then.

Right now DailyEventRewardData.Delete clears DailyEventRewardInfos, sets it to null and runs GC.Collect, but the static singleton field i keeps pointing at the old instance. Any later access through I hands back that instance with a null list, so GetRewardItem has nothing to read and the new szData is never parsed. The other tables in the test setup (CaptureData, DailyDungeonData, BattlePosAdvantageData) are reset with a static Delete. For this one the setup reaches into the private static "i" with reflection, which is brittle and hides the real defect. I could add a static Delete to match the others, but the instance method is what callers already use. The smallest correct fix is for that method to also set i to null. The I accessor probably rebuilds the table when i is null, which the reflection workaround already depends on.

With that in place the test setup can call DailyEventRewardData.I.Delete() and drop the System.Reflection import. Calling I just to delete it builds a table first if none exists, and Delete then throws it away, which is harmless. The test should delete after use, assign a new szData with Index=3 and Prize_Values=70, and assert that GetRewardItem(3) now returns Value 70. Earlier in the same test it asserted null for index 3.